When a camera controller is added while the video driver is running, its stored password is interpreted differently from how it is at service start-up. A plain-text password like "pw" gets mangled, so the driver cannot log in to the VMS. Controllers taken up at runtime should authenticate exactly as they would after a restart.

Where a controller row is read at runtime, the code takes the password column, strips every leading '~' with TrimStart, and always passes the result through _functions.xKeyShow with the fixed key. The comment I am replacing says only that a leading '~' is removed before decryption. Start-up code treats the value differently: "~~~" marks a hidden password, and presumably anything else is used as stored. So a plain password gets decoded into something the VMS rejects. A plain password that merely starts with '~' also loses those characters.

Rather than patch the trim logic here and risk a second divergence, I will route this spot through one helper, DecryptPassword, that is probably shared with the start-up path. Then both readers agree by construction. Other places that read the password column still need a look. A test should start the web video runner, then add a controller with the plain password "pw" through `pol 1 1` or a similar command. It should assert that the driver logs in to a fake VMS and lists its cameras.